Several methods in the designer's AJAX handler use cryptic or misleading local variable names, which makes the code hard to read and review. A table name is held in a variable called `rm`. The flag in the column-deletion handler is called `changeMeter` but actually decides whether the client is told to refresh. Column-name arrays are called `cn`, and an adapter group index is called `r`. Please rename these locals so each name says what the value is. Behaviour, request parameters and response formats must stay exactly as they are.

In `GetTablePermission`, the handler reads the "tablename" client parameter into `rm` and passes it with the role id to `FindTablePermission`. Nothing about `rm` suggests a table name, so anyone reading the call has to trace back to the `GetString` line to learn what it holds. I'll call it `tableName`, which matches the parameter key.

`DeleteColumns` has a more misleading name than a merely terse one. The boolean `changeMeter` ORs together the results of `entity.RemoveColumn` for each column being deleted. Its only use is choosing 1 or 0 inside the `<refresh>` element of the XML response. Calling it `refresh` ties it directly to that response element. Whatever "meter" once meant, it no longer describes what the flag controls. The `|=` accumulation and the formatting stay as they are.

Three methods read the "columns" array into `cn` and loop over it with `foreach (string c in cn)`. Two of them, the column-type setter and the status setter, look each name up through `entity.FindColumn`. The third looks names up through `fv.FindColumn` on the current fact view. I'll rename the array to `columns` in all three. I'll keep the loop variable `c`, since it is short-lived and obviously one element of `columns`. One thing to check before renaming is that none of these methods already has a local or parameter named `columns`. In the part of each method I'm touching, the per-iteration variable is `column`, singular, so there is no clash. I still need to look over the rest of each method body to be sure, because a duplicate name would simply fail to compile.

The two schema-change methods each read "group" into `r`. They use `r` to decide whether to take entities from `dpdef.Adapters[r]`. The first method also copies it into `gsc.GroupIndex`. The target property's name makes the right name obvious, so `groupIndex` it is. I'm leaving `t`, the entity index, alone for now. It is equally terse, but keeping this change narrow makes it easy to verify. I'm also leaving the `>= 0` conditions, the `try` block, and the `else`/`else if` structure untouched.

I'm doing this as plain local renames rather than pulling the repeated "read columns, find each, apply" pattern into a shared helper. A helper would be nice, but the three loops act on different objects (entity versus fact view) and set different properties. Merging them would change structure, and structural changes belong in a separate step with their own review. Pure renames are easy to confirm by eye. The only risks are name collisions and a missed occurrence, and the compiler catches both.

Nothing outside these methods should need to change. The client parameter strings ("tablename", "columns", "group", "entity") and the XML response shape are what callers depend on, and they stay identical. For tests, the behaviour to pin down is the same before and after. `DeleteColumns` should return `<refresh>1</refresh>` when any removal reports true and `<refresh>0</refresh>` otherwise. The schema-validation call should echo the requested group index in `GroupIndex`, including a negative value when an entity is requested instead of a group. Table-permission lookup should still resolve by role and table name. If existing handler tests cover these paths, a clean build plus those tests passing is enough.